When the subtract tool cuts a polygon with a larger one that wholly covers it, the difference is empty. That result is still accepted, so the smaller feature is wiped out. The operation should be refused instead, leaving both polygons as they were, because nothing sensible would remain.

Right now the Difference branch (nOption 2) refuses a computed shape only when its area equals feature two's area, meaning the two did not overlap. An empty or zero-area difference passes that check, so when feature one covers feature two the target is probably overwritten with nothing. The Intersection branch already refuses zero-area results. The simplest fix is to refuse a zero-area difference as well, next to the existing equality test, so it returns bReturnValue unchanged. I'll update the comment to say that results which leave nothing are refused too.

One thing to watch: pPoly comes from an `as` cast, so an empty result still has to reach here as a Polygon. That probably needs a look. A test should sketch the large box first as the cutter and then the small box inside it. Both areas should come out unchanged, 400 and 10000.